When an institution's registration request is accepted, the saved institution loses fields that the registration does not carry, such as its RNC and FuncionarioID. Accepting a registration should update only the fields the registration provides and leave the rest of the stored institution as it was.

Today `Organismo.Copy(RegistroOrganismo)` builds a brand-new `Organismo` that carries only OrganismoID, Nombre, Email, Estado, ProvinciaID, MunicipioId and DireccionRegionalID. Whatever saves that object afterwards probably treats it as the full row. That would wipe out columns the registration never holds, like RNC, or reset them to defaults, like FuncionarioID. The cause is that the copy starts from an empty entity rather than from what is already stored.

My fix is to load the existing institution first with `EFDbContext.Organismo.Find(registro.OrganismoID)`, fall back to a new `Organismo` when none exists, and then overwrite only the registration's fields. The context is disposed right after the lookup, so the caller gets back a detached entity. The save path still needs checking to confirm it attaches and updates a detached instance without trouble. A test should insert an institution with an RNC and a non-zero FuncionarioID, accept its registration, and assert the state becomes ACEPTADA while RNC and FuncionarioID stay unchanged.